The main MDI window of the data-validation application has a menu strip with nothing in it. Because of that, users have no way to open the total-volume analysis chart report from the main window, even though that report form exists. I want the main menu to offer a 统计分析 (statistical analysis) menu with a 总量分析图表 (total-volume analysis chart) entry. Choosing that entry should open the report as an MDI child inside the main window, the same way other child windows open, so users can reach the chart without any workaround.

In the designer code, menuStrip1 is created and placed at the top of the MdiForm, and it is given a location, size and name. Its Items collection is never filled, so the strip shows up empty. The form already has a helper, ShowChild, documented as opening a form as an MDI child. The chart form UI.Reports.Frm总量分析图表 exists. The only thing missing is a menu entry that connects the two.

My plan is to keep the designer's usual pattern. I will declare a top-level 统计分析ToolStripMenuItem and add it to menuStrip1.Items. Its DropDownItems will hold 总量分析图表ToolStripMenuItem, whose Click is wired to a handler in the code-behind. That handler just calls ShowChild(new UI.Reports.Frm总量分析图表()). Routing through ShowChild rather than calling Show directly keeps MDI parenting in one place. I will declare the leaf item internal, the same as the status labels, so tests and other code in the assembly can reach it. The parent item stays private because nothing outside the form needs it. I will not set sizes on the items and will leave layout to the strip.

Every click makes a new instance. Clicking twice therefore opens two chart windows, unless ShowChild deals with duplicates, and I still need to check that. The test should be broad enough to cover menus added later. It will walk every drop-down item under every top-level item of MainMenuStrip, call PerformClick on each, and assert that MdiChildren.Length grows by exactly one, using the item text as the failure message. For that to work, MainMenuStrip must resolve to menuStrip1. It probably does already, but I need to confirm that the form sets it. The test also assumes every drop-down item is a ToolStripMenuItem, with no separators. That holds for now, but the assumption should be kept in mind as the menu grows.